Inventory stack counts drift out of sync in two places. When an item is divided into a collection, the source stack is not reduced if the placement reports failure, even though part of the amount may have been taken, for example into the overflow list. When items are pulled back from the overflow list, the whole top stack is deleted even if only part of it fit. Item quantities must be conserved across both operations.

In the divide path, the source's stack_num is reduced only when is_ret is true, by _divide_num minus the leftover divide_num. AddItem can take part of the amount, either by placing it or by pushing it to the overflow list, and still return false. In that case the source keeps units that now also exist elsewhere. I will make the condition depend on whether anything was taken, meaning divide_num dropped below _divide_num, and keep the same subtraction. If nothing moved, the condition is false and the source is left alone, which is correct.

In the overflow refill path, DeleteItem is called with top_val.stack_num and the function returns true, even though add_num is what AddItem left unplaced. I will delete only top_val.stack_num minus add_num, skip the call when that is zero, and return whether anything moved, so callers looping on the result stop when nothing fits. Tests should cover a partial divide that overflows, a partial refill, and a refill where nothing fits, checking that the total count stays the same each time.